The car behaviour tests are looser than the game and sometimes do not test what it really does. They load the CarRed prefab differently from how GameController loads it, so equipment added in a test may not reach the car that gets spawned. The parked obstacle car's box sinks half a unit below the ground instead of resting on it the way a car's box does. Several assertions are tolerant enough to hide regressions. I want tests that equip the same prefab the game spawns, use a realistic parked car, and pin the exact timing of jumps.

Today the helpers that equip the red car, Rushed, the two-car setup, and tests such as ExtraPolluteHidesTheExhaust, AiFoodThrowsPizzaForACoin and MedicPlaysDeath, call Resources.Load<GameObject>("Cars/CarRed"). GameController loads the prefab with the non-generic Resources.Load and a typeof(GameObject) argument. If those two calls do not resolve to the same object, a component added in the test lands on a prefab the game never instantiates, and the test checks nothing. I will add one small helper, CarRed(), that loads the prefab the way GameController does and casts the result. Every test that equips the car, in this file and in the sibling partial file, then goes through it. Having one place also means any later change to the loading path is made once.

Parked builds a kinematic body tagged "Car" with a BoxCollider of size (1, 2, 1) centred at y 0.5. That puts the bottom of the box at -0.5, below the ground, which no real car does. With the centre at y 1 the box spans 0 to 2 and sits on the ground. Obstacles then present the same height to rays and contacts as a car would. This matters for the deviate and jump behaviours, which probably detect the parked car by raycast or overlap.

Two tests are too lenient. The jump test waits up to 0.5 seconds for STATE_JUMP, so a reaction several frames late would still pass. I want one Engine.Frame after parking the car, then an exact check that the state is STATE_JUMP, along with the existing checks on upward velocity and the playing puff. AiSimpleDeviateTurnsAwayFromACar currently expects a single 5 degree turn. My understanding is that deviate is applied on every frame the car is in the path, so the test should use 0.5 and check that the angle grows to 0.5 times the turn count over five frames, each to one decimal place, while speed stays at rush magnitude. The C21 comment needs to say this too. I need to confirm in AiSimpleDeviate that the turn really compounds per frame before relying on it.

For orientation, the freestyle and sleep tests read car.transform.up. I would rather compute transform.rotation * Vector3.up so the assertion comes straight from the rotation the car holds. That removes any doubt about whether the engine or test harness keeps the up property in sync. It is probably equivalent in Unity proper, so it should not change what the tests mean. The 45 degree tilt, the upside-down check below -0.9 and the upright check above 0.9 stay as they are.

Other files move with this. The sibling partial test file gets the same helper calls, the same rotation-based up checks and the deviate rewrite. AchievementController.Load is made private, so any caller outside that class, tests included, still needs a look. In the end the tests should pin down that equipment reaches the spawned car, that a jump starts on the very next frame, and that deviation accumulates per frame.